When a user authenticates, the returned user data carries only identity and privileges. The client cannot learn its refreshed session token, partner name, subscription state and offers, which brands the session may use, or whether GDPR consent is pending. That forces extra calls or guesswork after login. The login response should carry all of this.

Today this data contract ends with the Privileges collection, marked [DataMember] like the other members. The client now needs more session facts at login time. It needs a new session token, the partner name and another user's email address. It needs to know whether the session is degraded for lack of a valid subscription, whether subscriptions are on, and which subscription products are available. It also needs the session's brands, which the brand plugin manager reconciles through AdjustPluginBrandsWithServerBrands, and whether GDPR consent is required. I add each of these as a [DataMember] property on this existing contract rather than adding separate service calls. That keeps login to one round trip.

Payloads that lack these members deserialize with defaults: null for strings and lists, false for the flags. Consumers must therefore tolerate a null SessionBrands or product list. The matching interface and the server code that fills these fields probably need updating too, and both still need a look. A test should round-trip every new member through serialization. It should also check that an old-shaped payload yields those defaults.